The sign-in task gets stuck in two cases. First, if no companion device is registered for the user when it starts, it keeps showing UnauthorizedUser and never notices a key registered and plugged in later. Second, if a registered key cannot compute an HMAC, for example because its AuthKey credential is missing, the failure is only logged. The started authentication is left hanging and surfaces later as an exception. Both cases should recover. A key registered later should sign in. A failing key should use up its three tries cleanly, and signing in should succeed once the key holds the right credential.

Right now, when FindAllRegisteredDeviceInfoAsync returns nothing for the user, the loop shows the UnauthorizedUser notification on every pass, but it never reads UserAuthenticatorList again. A device registered after the task starts is therefore invisible to it, and the task can only wait until StoppingAuthentication lets Run return. That matches the existing test ShowsUnauthorizedUserWithoutARegisteredDevice, which plugs in an unregistered key and checks only that the notification appears and that Stop still returns true. The fix is small: right after showing the notification, query the registered devices again with the User scope, so the next pass picks up a device registered in the meantime.

The second problem is inside the authentication retry loop. When _Authenticator.Calculate for the device key or the auth key returns inError, the code logs the failure and carries on. The existing comment says it then reads ChallengeResponse.Response, which throws, and the surrounding catch logs the exception before retrying. The authentication that StartAuthenticationAsync began is never closed, and the retry is counted only by accident, if at all. My plan is to handle each failed calculation directly. I will call AbortAuthenticationAsync with a reason naming which HMAC failed, increment authretrycount, and continue. That way a failed calculation uses the same budget of at most three tries per call. The comment on the loop currently says "expired-nonce retries", and I will reword it, because the tries now cover calculation failures too.

I could have left the exception path in place and leaned on the catch, but that relies on a side effect. It also leaves Windows holding an open authentication. Aborting explicitly is clearer, and a test can observe it. A wrong AuthKey is a different case: the calculation succeeds, but FinishAuthenticationAsync reports Failed. I expect that to count as a try through the existing finish handling, but the code after FinishAuthenticationAsync still needs a look to confirm it increments the counter rather than looping without a limit.

The test helper also needs to change. SignIn.CompanionKey takes a register flag, and the only caller passing false is the test I am replacing. I will drop the parameter so the helper always registers the key, then update every caller, including the example's Main and the other tests in this class.

For tests, I will rewrite the unauthorized case as ShowsUnauthorizedUserUntilAKeyIsRegistered. It starts with nothing plugged in and waits for UnauthorizedUser. Then it plugs in a fresh CompanionKey and expects the COMPLETED outcome, followed by a clean Stop. A second test, RetriesAKeyMissingItsAuthKeyOrHoldingAWrongOne, registers a device but gives the key only its DeviceKey credential. It then waits for three entries in SecondaryAuthenticationFactorAuthentication.Aborts. After a short sleep it asserts that the count is exactly three and that FinishOutcomes is still empty, which pins down that the task stops after three tries instead of spinning. Next, the test puts a random AuthKey on the key, waits for three finish outcomes, and asserts that three of them are Failed. Finally it puts the correct authenticationKey on the key and waits for COMPLETED.

The exact-count assertions depend on the task pausing before its next round of tries. That pause probably comes from the outer loop's wait, which I should check. The 100 ms sleeps are only meant to catch extra tries happening straight away. I also need to confirm that the fake records an abort in Aborts for each AbortAuthenticationAsync call.